When a race ends and the game goes back to the menus (the intro race's buy-car garage, or leaving a stage for the world map), the Race scene may linger beside the world map's scene. It should be replaced cleanly, with no exceptions from its leftovers, and the tests should check that the menu scene is what remains.

The intro race test currently follows the race through its finish and results, then checks that the last screen holds UISelectCarContext in the garage with the Coupe RS name. It never checks which scene that garage lives in. If the Race scene stays loaded, or the garage comes up over it, this test still passes. I want the garage to sit in the world map's scene, which takes the Race scene's place. So I'll assert that the first line of the last screen dump is "> scene Menu", and I'll note this in the comment above the test.

This goes with the broader scene-replacement work. The exit test gains a restart and checks the Race load count. The traffic test now expects the whole race to be free of exceptions, and the restart test checks that the loading screen is hidden. Checking only the first line is enough here, because it pins the active scene and is less brittle than matching the whole dump.